AlpacaClient carries several members nobody seems to call, including the public method that reads one deal page together with its unreadable deals. They clutter the client's surface and each needs upkeep. I want that method gone while plain deal-history reads keep working as they do now.

Today GetReadableDealHistoryAsync creates an empty list of LiveBrokerUnreadableDeal. It passes that list into ReadDealPageAsync with the time bounds and row limit, then wraps the page and the list in a LiveBrokerReadableDealHistory. Right beside it, GetDealHistoryAsync reads the same page without collecting unreadable deals. That is the path I keep. As far as I can tell the readable variant has no callers, and it is part of a wider sweep of dead members across the partial class. I would rather delete it than mark it obsolete, because keeping it alive only prolongs the upkeep.

The class declaration still lists ILiveBrokerReadableDealHistorySource<ProtoOADeal>, so I need to check whether that interface still requires this member. If it does, the interface or its consumers have to change with it. I also want to look at whether ReadDealPageAsync's unreadable-deals parameter is ever non-null after this. Tests should confirm the build passes and that GetDealHistoryAsync still returns the same page for the same bounds and maxRows. Any test aimed at the removed method goes.